The materials combine view wraps every item and gem it adds to its display list in an explicit cast to the base client VO type. These casts add nothing and clutter the code. The list-building code should read cleanly, and what it produces should not change.

When it builds its list, MaterialsCombineView adds either an existing GKClient.ItemVO from the dictionary or a fresh ItemVO with count 0. The gem path does the same with GKClient.EquipGemVO: a found gem, or a new one built from the GDS lookup. Each value is cast to GKClientVO before it goes into itemlist. Both VO types are presumably subclasses of GKClientVO, and itemlist is probably a list of that base type. If so, the upcast is implicit and the casts are pure noise. This is one instance of redundant casts that other files are also shedding, such as int-to-int casts and null literals cast to their parameter type.

Dropping the cast keeps the same object references in the list, so order, identity and the zero-count placeholders stay as they are. In the gem branch, gemvo is non-null whenever it is added. The check that matters is that the code still compiles with the casts gone. A test should pin down that the built list is the same: same count, same order, and zero-count entries for missing items and gem levels.